Replaying a passenger ticket book's history rejects valid books. Steps taken under a claim, such as issuing, collecting, reconciling or validating a ticket, are expected to advance the assignment generation. They should not. Only a claim moves it, and the steps should carry the claim's generation. Otherwise an issued, collected, reconciled and validated book cannot be read back.

Today the Assert helper in the ticket-book replay, called by the claimed-only steps and by "released", demands that each step's AssignmentGeneration equal generation + 1. It then sets generation to that value, so every guarded step counts as a new generation. Events are probably written with the generation of the claim in force, so the first guarded step after a claim throws Invalid(). The comment also claims the final generation is claims plus guarded steps, which does not hold. The fix is to require AssignmentGeneration == generation and to stop advancing the counter. The other checks stay: same operator as the owner, same claimSession, claim still held. I keep the counter but let only claims advance it. That keeps stale steps from an older claim detectable.

The stored generation then has to match the number of claims, and the later comparison against the book should still pass. That needs a look. A related edit already keeps passenger-ticket-validated out of the passenger replay, because validation belongs to the book. The UI test that walks claim, issue, collect, reconcile, board and validate should pin down that the whole book reads back without error.